FireWorkInfo.CompareTo never returns 0 and can order items inconsistently. For example, level 1 with index 5 against level 2 with index 3 gives 1. Sorting fireworks should give a stable, consistent order: by level first, then by index, with equal items comparing as equal.

Right now CompareTo returns 1 if this.level is greater. Otherwise it returns 1 if this.index is greater, and -1 in every other case. Index is checked even when this level is lower, so a lower-level item with a higher index sorts after a higher-level one. Two identical entries give -1 in both directions, which is not antisymmetric. Comparer-based sorts can then produce inconsistent results or complain about an invalid comparer. I want level to decide whenever the levels differ, index to break ties, and 0 when both match.

I'll keep the existing if/else shape and the local t. When levels differ, t is this.level.CompareTo(other.level); otherwise t is this.index.CompareTo(other.index). This is shorter and less error-prone than hand-writing more branches. Callers that depended on the old odd ordering probably still need a look. The doc comment has to change to describe the new contract. Tests should pin down the level-1/index-5 against level-2/index-3 case giving -1, equal pairs giving 0, and antisymmetry. A null other is still unhandled.